The Bloodhaven role's ritual can never be used. Clicking it does nothing, because nothing ever makes the ritual ready. Collecting artifacts should ready the ritual until it has been spent. The role should also follow the day/night cycle it is told about, which it currently ignores. Without both, the role's main ability is dead in every round.

In this Bloodhaven role class, a click does something only when `ritualTimer` is above zero. Its doc comment says plainly that nothing in the class ever raises it, and that a ritual sets it back to 0. `OnArtifactCollected(int corruptionIncrease)` is an empty body, so artifacts have no effect. `SetCycleState` is also empty, so `isNight` never reflects the cycle it receives. Whatever reads `isNight` probably treats the role as permanently in its initial phase.

The natural source for readiness is the artifact hook, since it already gets a `corruptionIncrease`. I'll add that amount to `ritualTimer`. I'll skip the addition once `usingRitual` is set, so that once the ritual is spent, collecting more artifacts can't re-arm it. A zero or negative increase would not push the timer above zero. That seems acceptable, but callers should probably pass positive values. In `SetCycleState` I only need to set `isNight` to whether the state is `CycleState.Night`. The `playSound` flag stays unused here for now. I'll update the field's comment to say artifacts raise it.

Tests should cover four things. A collected artifact makes a click act. A ritual resets the timer to 0. Artifacts collected after `usingRitual` is set leave the timer untouched. Passing Night or any other state sets `isNight` to true or false.